The god's state is not fully cleared when the character changes. Mantle, flight and especially the disguise must not carry over, whether another character takes over while the old one still exists, or the player logs out, leaving no local player for a frame, before a new character appears. Putting the mantle on again on the new character should give a clean, undisguised mantle.

The test for this today covers only one path. It mantles with F9, starts flight, destroys the player's GameObject, makes a new player and checks that Plugin.Mantle and Plugin.Flying are false. It never checks disguise, never swaps characters while the old one is still alive, and never passes through a frame where Player.m_localPlayer is null. Those are the real cases: switching characters, and logging out then in. The reset probably keys off the old player dying rather than noticing that the local player is now someone else. Disguise is probably kept apart from the mantle flag, so it can survive a reset that clears the mantle, and it can leak back in when the new character mantles.

I'll make the reset react to any change of local player, including the step through null. A null frame should be safe to pass through and should count as a change, so the later new player starts clean. Disguise has to be cleared along with mantle and flight.

The test should pin down both sequences. First, mantle and flight, then a new player takes over without the old one being destroyed: both flags are cleared. Second, mantle and disguise via Plugin.SetDisguise, then destroy the player, null m_localPlayer for a frame, create a new player and run a frame: Disguised is false. Pressing F9 again must give Mantle true with Disguised still false. The old up-front asserts that F9 and Flight.Start took effect can go, since other tests cover that.